In the Fonts helpers, the font height and top-margin calculations wrap an already-double product in a redundant (double) cast before calling Math.Ceiling. This is noise that makes the arithmetic harder to read. The casts should go, with every result staying exactly the same.

In both the line-height method and GetFontTopMargin, scale is declared as a double. In the first, fontPixelHeight is divided by a value already cast to double. The product scale * fontFamily.GetLineSpacing(regular) therefore promotes the integer line spacing to double. Likewise scale * topMargin is double times double. The outer (double) cast before Math.Ceiling converts a double to a double and does nothing. It only suggests a conversion that isn't happening. I'll drop those outer casts and leave the inner ones alone. The cast in the scale division matters, and so does the (int) on the result.

Since the expression type is unchanged, Math.Ceiling still resolves to the double overload. Rounding and the int truncation behave exactly as before, so no caller needs to change. An existing test, if there is one, should still show the same pixel values for a few fonts and sizes. There are no edge cases beyond what the code already has.